The repository access code spells the same XML namespace several ways: one alias for account and watermark code, others for audit reasons and database options, plus a separate DAV namespace constant. Some files pull in unrelated namespaces only to reach one of these. If the aliases ever drift apart, reads quietly find nothing and writes send the wrong namespace. I want every place that reads or writes protocol XML to take the repository and DAV namespaces from one shared definition. The XML that goes over the wire and the parsing results must stay exactly as they are.

In this file every piece of XML handling names the repository namespace through XmlUtil.Dns. That covers reading linked accounts (linkedaccts and trustee), reading the group membership of a winacct or ldapacct, the element scan that stops on trustee, winacct or ldapacct before FromXml, the request body for removing account settings, the ldapacct body carrying a distinguishedname, and the watermark response parsing. Other files reach the same URI through Namespaces.CommonNamespace and Namespaces.Repository, and the DAV namespace through ProtocolUtil.DavNamespace. That is why one of them imports Obnevio.DocumentServices and another imports the Tags namespace, apparently only for a constant.

The problem is not wrong output today. The namespace identity depends on several constants agreeing, and nothing enforces that. A mismatch would be hard to spot. ReadToFollowing simply returns false, so the linked accounts path returns an empty collection, the group path returns whatever list it had, and the watermark path throws MalformedDataException with EIC_BAD_RESPONSE. Each of these looks like a plausible server answer rather than a bug.

I am making XmlUtil.LfNamespace, alongside XmlUtil.DavNamespace, the single source and pointing every reference at it. I considered keeping Dns and having the other aliases forward to it. That would still leave several spellings to read and would keep the cross-namespace imports. XmlUtil already provides GetStdReader to the reading call sites, so putting the namespace there keeps readers and writers drawing on the same utility class. In another file the HttpStatusCode.MultiStatus comparisons become (HttpStatusCode)207. That looks like the same effort to avoid depending on members that are probably not available everywhere the code builds. I should still check that assumption against the target frameworks rather than take it for granted.

The main edge case is the exact string value. The reader checks compare NamespaceURI with ==, which is an ordinal comparison. LfNamespace must therefore be byte-for-byte the URI that Dns, CommonNamespace and Repository held, with the same trailing characters and casing. On the writing side, the remove-settings body writes the col element with the LF prefix and then writes winacct or ldapacct with no prefix. The writer reuses LF only because the namespace is identical and already in scope. If the new constant differed even slightly, the col element would declare a different namespace and the server would see a different element. In the element scan before FromXml, I only swap the namespace operand, and the rest of that condition stays as it is for this work.

Beyond this file, the audit reason, database option and copy/delete/multistatus code all change the same way. I still need to look at the files not yet converted, and at Namespaces and ProtocolUtil themselves, to decide whether the old constants can be deleted or must remain for external callers. The dropped using directives also need a build check, in case anything else in those files still relied on them.

Tests should pin down that the XmlUtil namespace values equal the strings that were used before. They should confirm that the remove-settings and ldapacct request bodies serialize to the same XML as before, including the single LF prefix on the child element. They should also check the parsing paths still behave: linked accounts return an empty collection when linkedaccts is missing, group lookup returns the inherited groups after the queried account, and watermark parsing throws when col is missing and collects every text attribute otherwise.